A show can only be tied to one channel today, so when the same programme airs at the same time on several channels it has to be stored as separate shows. There is also no way to mark a show whose start time is uncertain. Both should be recordable on the show itself, so that guide data can keep this information.

The Show class today holds its id, start and end times, and a list of Programmes, but nothing about simulcasts or about how reliable the timing is. Gatherers are gaining channel discovery and per-service mapping on Channel, so a show that airs on several networks or services needs to keep every channel, not just one. I am keeping the show's existing channel association and adding a read-only AdditionalChannels list for the simulcast channels. I use a list rather than duplicating the Show object so the show keeps one identity and one set of programmes. I am also adding a StartTimeError boolean with a getter and setter, defaulting to false.

Both follow the same field-plus-property style already used for programmes. AdditionalChannels is created eagerly in the field initializer, so callers never see null. Whether Show is serialized still needs a look. Channel marks its new fields [OptionalField], and the same may be needed here for older saved data, where a field initializer would not run on deserialization and the list could be null. Tests should check that a new Show has an empty AdditionalChannels and StartTimeError set to false.